The particle pooling setup in ParticlesManager casts the result of every Instantiate call to GameObject before reading the component. Newer Unity versions have a generic Instantiate that already returns the same type it was given, so the casts are redundant clutter. They may also produce warnings. The pool-building code should read cleanly, with no redundant casts, and behave exactly as it does today.

When ParticlesManager fills its pools, slot 0 of each buffer takes the existing template: firstDiamondAnim, firstParticlesText or firstSpriteParticleAnim. Every other slot clones the template's gameObject, grabs the matching component with GetComponent, and reparents the clone under this transform. Each clone call is wrapped in an explicit (GameObject) cast. That cast was needed when Instantiate only returned Object. Passing a GameObject now binds to the generic overload, which already returns GameObject, so the cast adds nothing.

I'm removing the cast in all three loops and leaving the surrounding logic alone: the same first-element special case, the same GetComponent types and the same SetParent call. I could instead instantiate the component directly, e.g. Instantiate(firstDiamondAnim), which would remove the GetComponent step. But that changes which overload runs and reads differently, and I want a purely mechanical cleanup. This only compiles if the project's Unity version has the generic Instantiate. Similar casts probably exist in other scripts and should get the same treatment. A test only needs to confirm that each buffer is still fully populated with distinct instances parented to the manager.